When several creditors are selected in the creditor list and deleted, the wrong creditors can get deleted. Deleting rows 2 and 3, for example, should remove exactly those two creditors and leave the rest alone, both in the grid and on the server.

DeleteSelected walks gridView1.GetSelectedRows() in ascending order. For each handle it reads the "id" cell, asks for confirmation, and removes the row from the grid if the server reports success. Once a row goes, the rows below it move up and their handles shift. The next handle in the captured array then points at the row that followed the intended one, so the loop can read and delete the wrong creditor. One option is to collect all ids before doing anything. The simpler fix is to process the handles from highest to lowest, because removing a lower row never changes the handles above it. That keeps the per-row confirmation and the only-on-success removal as they are, so a "No" or a failed delete still behaves correctly. I also update the summary comment to explain the ordering.

The test needs MultiSelect turned on, since the designer leaves it off. It selects rows 1 and 2 and answers Yes to every confirmation. It should then check that the grid keeps the original rows 0 and 3, and that the server still has those two creditors and no longer has the middle two.